The Frmapproved_approved pop-up pages are hard to read. Local names like kHdc, dic, tmp/tmp1/tmp2, Website and OutlayGroup say nothing about what they hold. One comment points at a hard-coded line number that no longer matches the code, and another misspells kendoWindow. The AJAX handler's method name, getapplyDtluseOulaycode, doesn't describe what it does. I want these pages cleaned up so names and comments match what the code does, with no change in behaviour. That will make later fixes easier and safer.

In this page, the restore loop finds a search entry whose key contains the control name and calls it kHdc, which says nothing. setPayeeData loops over selectPayeedata.Keys with a variable called dic, but each key is a payee JSON string. It also calls ToString() on a dictionary value that is already a string. The comment in the first-page-reset branch says "line 141", which breaks as soon as anything above it moves. The close-window comment misspells kendoWindow. The sibling pages have the same kind of noise. There is a GridView cast that is never used, tmp/tmp1/tmp2 pieces of a URL, a tooltip kept in a variable named Website, and plan codes kept in OutlayGroup and copied into a pointless tmpItem alias. PlanCodeFormat reads a tmpSelectYear it never uses.

I'm choosing renames and dead-code removal over any restructuring so that behaviour stays exactly the same. I'll rename kHdc to SearchItem, dic to payeeJson, and the URL parts to tmpUrl, tmpSeparator and tmpSelectedIndex. I'll replace the line-number reference with "the empty-filter check below". The shared restore-loop code appears in a sibling page too, so both copies get the same rename to stay in step. Dropping the ToString() call is safe because the dictionary is Dictionary<string,string>.

I'll also rename getapplyDtluseOulaycode to updateDecidePassFlag. It is public, so its callers in the page-load handler and the test helper need updating too. I should search for any other callers before making the change. The existing tests should keep passing unchanged apart from that method name. It is worth checking that the selectedIndex URL and the tooltip strings come out the same as before.